The Raptor public transport code calls the point-to-point calculation with names such as PointToPointType.OneToOneSymmetricAll and a `notifier:` argument. The contract's enum only offers OriginToStop, StopToStop, DestinationToStop and OriginToDestination, so these callers do not compile. Make the enum accept the names the callers use without changing existing values.

Today the point-to-point type enum in Spitfire.Contract has four members: OriginToStop, StopToStop, DestinationToStop and OriginToDestination. The PublicTransportV2 code passes PointToPointType.OneToOneSymmetricAll, and probably other names too: OneToMany, ManyToOneInverse, DestinationStop, OriginStop, BothStop, OneToOne. None of these exist, so that code breaks. I don't want to rename the four existing members, because other code probably uses them. Instead I'll add aliases that share their numeric values. OneToMany and DestinationStop map to OriginToStop. OneToOneSymmetricAll and OriginStop map to StopToStop. ManyToOneInverse and BothStop map to DestinationToStop. OneToOne maps to OriginToDestination. Existing stored or switched-on values keep working.

One edge case: an alias has the same underlying value as its original, so ToString returns only one of the names. Any switch that adds a case for both an alias and its original will not compile. I also need to check that the method's parameter is named `notifier`, and that the Raptor Execute methods take `savePath` and `odMatched` as the callers now pass them. A test should pin down that every alias equals its original member. I'm also dropping the unused `using` of the CIF Lite extensions.